The part table and part form table control validations compare the grid type against the default grid type constant. The grid type here belongs to the part-table grid type set, and the value that means a plain grid ('Izgara') should come from that same set. The check should reject a non-'Izgara' grid type only when neither a choose object relation nor a choose constant field is set. The user-facing error messages must stay as they are.

Right now both checks test `GridType != CDefaultGridType.Default`. One is the part table check on `TableInfo.ControlInfo.GridType`. The other runs in the loop over `FormInfo.TableControls`, on `FormTableControlInfo.GridType`. The messages in both describe the rule as "grid type different from 'Izgara'". So the value being compared should be the part-table grid type's `Grid` member, not a default-grid-type constant from another enum. Comparing across two enum sets either does not compile or depends on the two sets sharing underlying numbers, and neither should be relied on. I'll switch both comparisons to `CPartTableGridType.Grid`. I'll leave the null checks on `ChooseObjectRelationInfo` and `ChooseConstantField` and the exception texts exactly as they are.

Other files are moving from older enum names to current ones in the same spirit, for example the project state and the parent table relation type. So this is part of a wider cleanup, not a change in behaviour. I still need to confirm that `GridType` on both `ControlInfo` and `CPartFormTableControlInfo` is typed as `CPartTableGridType`, and that no other validation still refers to `CDefaultGridType` for part tables. A test should cover three cases. A part table with grid type Grid and no choose relation passes. A non-Grid type with neither choose setting throws the 'Izgara' exception. A non-Grid type with either setting present passes. The same three cases apply to a form table control.